The VI DFIR decomposition code no longer builds against the current MethodCall API. MethodCall.CreateWithErrorTerminals now takes the target's name as a CompilableDefinitionName rather than an ExtendedQualifiedName. The error terminal properties are now called ErrorInTerminal and ErrorOutTerminal. This file, and the other decompositions that create native method calls with error terminals, need to compile again. The generated diagrams must not change: the error in/out association, the MergeErrorsNode wiring and the empty target name all have to stay as they are.

In this file a native method call is built with typeBuilder. It gets an AdaptToTypePointerToHandle error parameter and is created through MethodCall.CreateWithErrorTerminals with ExtendedQualifiedName.Empty as the name. Later the code associates ErrorInTerminal.Name with methodCall.ErrorInputTerminal. It also wires methodCall.ErrorOutputTerminal into the first input of a two-input MergeErrorsNode, and the native error parameter's output goes into the second input. That code targets the old MethodCall surface, which has moved to CompilableDefinitionName and the ErrorInTerminal/ErrorOutTerminal names.

The fix is mechanical. I pass CompilableDefinitionName.Empty and switch to the renamed terminal properties. I could add a using for NationalInstruments.ExecutionFramework, but I fully qualify the type with global::NationalInstruments.ExecutionFramework instead. That avoids bringing in a namespace that might clash with existing names in this file. The sibling decomposition that also builds an error-parameter method call gets the same change. That call had no name argument at all before, so it now passes the empty name explicitly. The GetThisReference helper uses the short CompilableDefinitionName form. Its generator is also being made internal, probably so other code or tests can reach it. Other callers of ErrorInputTerminal and ErrorOutputTerminal may exist elsewhere in the project, so I still need to search for them.

The behaviour should not change. The error constant still feeds the input half of the native error parameter, and the merge order is unchanged: the call's own error out comes first, then the native function's error. Whether the empty CompilableDefinitionName behaves exactly like the old empty ExtendedQualifiedName is worth checking. A good test decomposes this node and asserts that ErrorInTerminal is associated with the call's error-in terminal. It should also assert that ErrorOutTerminal comes from the MergeErrorsNode with the two inputs in that order.